Searching for online patterns in the editor, or opening my own uploaded patterns, should list each pattern as a proper row: it shows its provider and song name, can be clicked to select it, and starts with its selected mark off. Today the download and my-pattern lists are not built with rows like that, so search results cannot be read or chosen. The whole upload-then-search path needs to work end to end.

The scene builder adds UIPatternList_Download and UIPatternList_MyPattern and wires their message boxes and OK/Close buttons, but leaves each list's Item template as whatever Add produced. That is probably not a row carrying PatternObj_Download or PatternObj_MyPattern, so the clones the list makes from it lack the fields the list fills in (provider, song name), have nothing to be clicked on, and the selection mark is not set up. I want each list's Item to be a real row: built with the matching component, given a BoxCollider so clicking hits the row itself, and with its OnIcon off from the start.

I'll make the row once through Prefabs.G1Asset, so it is a prefab asset the list clones rather than a live object in the scene, and I'll DestroyImmediate the old Item first so no stale template stays in the hierarchy. The two row types probably share no base type that exposes OnIcon, so a small generic helper reaches the field by reflection; that assumes both types have a public OnIcon field holding a GameObject, which I still need to check, or GetField returns null and the build fails when GetValue is called on it. A test should upload a pattern under a provider name, search for that name, and find a PatternObj_Download(Clone) row showing the provider and song name.